When a task is completed in battle, and the player leaves for the mine before the "mission complete" banner has finished, the finished chain is saved still marked done. It does not move on to its next task. On the next return the chain is stuck on a finished goal, and its reward and follow-up task can go wrong. Leaving at any moment should save the chain as already advanced, with the experience counted exactly once. The tests should also cover partly done tasks showing their percentage, the third chain's medal, and the English share text.

Today `CheckTask.SaveTaskDone` writes all three chains together. For each chain it stores the index and the done count, truncated to int, and a chain that did not change is written again with its current values. A chain only moves on to its next goal when the completion banner ends, through `SetNewTask`. If the scene changes while the banner is still up, the save happens while `m_Task3IsDone` is still true. The chain is then stored in its finished state. The new test guards against `taskcount3` being 100000, which is probably what a done chain's count looks like once saved.

The simplest fix is to make the save itself consistent. At the top of `SaveTaskDone`, if any of `m_Task1IsDone`, `m_Task2IsDone` or `m_Task3IsDone` is set, I call `SetNewTask` first, as the banner's end would, and then write the values. I prefer this to advancing the chain the instant the goal is met. That would change what the banner flow and the "mission new" drawing see while playing. I also prefer it to hooking only the mine button, because the save is the single point every way out of the battle passes through.

The risk is advancing twice. If the banner's end still fires after the save, `SetNewTask` could step the chain again. That needs a look at how the banner end checks the done flags, since `SetNewTask` probably clears them. I also need to confirm that `SetNewTask` handles several chains being done at once, and leaves alone a chain that is not done.

In the test file I pull the temp-folder seeding out of `Battle` into a public `Saved` helper that returns the data path. `Battle` builds on it, and the cover tests can seed saved progress too. The cover tests' `Cover` helper gains a `data` argument for this.

The main test starts from a folder where the first chain's first task is a third done: index 0, count 3, and `Key_100` set, so one gold retaliation of three. The test then fires the first fort. It polls in 0.03-second steps, up to 150 times, until `/cn/mission_complete` is drawn, and taps `/graveyard/enter_mine`. It asserts that `/mine` exists, that `taskindex3` is 62, and that `taskcount3` is not 100000. It then goes back through `/mine/icon_game` and checks that `Stat.m_ExperienceCount` equals the sum of `g_TasksValue[60]` and `g_TasksValue[61]`, so the reward is neither lost nor doubled. The pause menu's first percentage must be 33. In the cover test the mission board must show "33%" and two "0%" labels instead of three zeros.

Two more cases get pinned down, and I will check that the current code meets them rather than assume it. In one, the third chain is saved at index 83 with count 100. After a short wait `achievement1` must be 1, since the medal should be granted from the twentieth step on, even when the chain jumps from 79 to 83. In the other, an iPhone battle is seeded at task 66. `Share.m_TaskContent` must contain `g_TaskDescription_EN[66]` followed by " mission in ", with a space keeping the task's name apart from the words after it. If either fails, that code needs fixing alongside the save.